User-facing messages in this application are raised through a sprawl of unrelated helpers. Some messages go through PromoteMessageWindow, others through TzxMessageBox, ZenrarenMessageBox, MsgBox, UIHelper, string extension methods and more. In the operator add/edit window, every prompt still goes through PromoteMessageWindow. That covers the missing-department notice, add/update success and failure, and the checks for an empty employee number, a duplicate number, an empty name and an empty password. All of these prompts should go through the single shared message-box entry point the rest of the code base is moving to, with the same wording and behaviour, so dialogs look consistent and can be maintained in one place.

This window currently reports everything through PromoteMessageWindow.Promote(text, "提示"). The calls sit in several places: on load when DepartmentList is null or empty, after which the window closes; on the add path for success and failure; on the edit path for success and failure; and throughout the input validation. The validation checks an empty TextBoxNo, an existing v_no in operaterlist while adding (m_OperatorModel == null), an empty TextBoxName and an empty TextBoxPwd.InputValue. None of that logic is wrong. The problem is that this file, like many others, talks to its own dialog class. That is the reason the project is routing every message through MessageBoxHelper.

I keep the call shape identical and only change the receiver, so each call becomes MessageBoxHelper.Promote(text, "提示"). I am not folding these calls into a generic Show. Other files keep their own method names on the helper: showHintDlg, ShowQuestion, Info, Warning, ShowMessage and so on. That shows the helper preserves most legacy entry points' names and signatures, which keeps the migration mechanical and keeps the behaviour as close as possible to what each caller had. Switching to a different method here would risk changing whether the dialog is modal, or its button layout. That is exactly what the return-false-then-continue flow in the validation depends on, since the user must see the message before focus returns.

Control flow must stay untouched. On the missing-department path, the message still precedes Close() and return. On add success, the prompt precedes setting m_IsRefresh and Close(). On edit success there is no Close(), and I leave that alone. Validation still returns false immediately after each prompt. Promote therefore needs to block the same way the old one did. I should confirm MessageBoxHelper.Promote is modal before relying on the ordering.

Alongside this the window loses another legacy name: the base-window property ShowMax becomes ShowMaximize, while ShowMin stays as it is. That rename probably belongs to the same base-class cleanup, so the base window type needs to expose ShowMaximize. Any other subclass still assigning ShowMax will have to be updated too. I also need to check that nothing else still depends on PromoteMessageWindow once all the callers have moved.

For testing, the logic to pin down is validation order and outcome. An empty number yields "工号不能为空" and false. A duplicate number during add yields "工号已存在", but not during edit. An empty name and an empty password each produce their own message. Valid input returns true with no prompt. A test should also confirm that an empty department list shows the prompt and closes the window, and that success on add closes the window with m_IsRefresh set while edit sets m_IsRefresh without closing. Where possible, the dialog should be faked through the helper so these assertions do not pop real windows.